The grid-coordinate command works, but several names in its code describe the wrong thing, which makes the rotation and label-placement logic hard to follow and easy to break. The constant holding 3π/2 is named as if it were a quarter turn to the left. The integer that sets how many decimals the E/N labels get is named as a "format". The angle of the grid line, used to offset labels, is named as if it were the text's rotation, although the text rotation is a separate value. I want names that say what each value is, with the drawing output unchanged.

The service reads the view twist once and compares it against 0, π/2, π and 3π/2 in several helpers: the check for orthogonal views, the vertical and horizontal text-rotation helpers, and the placement helper. The 3π/2 value sits in a private constant called QuarterLeft, right next to HalfPi. Anyone reading "viewTwist <= QuarterLeft + Epsilon" has to scroll up to learn it means 270°, and "quarter" suggests π/2, the opposite of what it holds. The doc comments already speak in terms of π/2 and 3π/2, so the name fights the surrounding text.

The second problem is formatoCoordenadas. It is an int, 0 when the spacing (escala / 10) is whole and 1 otherwise, and it is spliced into an "F" format string for the easting and northing labels. It is a count of decimal places, not a format. The comment above it already says "casas decimais", so the name should match. The third is rotacaoTexto inside the text-position helper: it is the Atan2 direction from the intersection point toward the other end of the line, used for the perpendicular candidates and for the push along the line. The actual label rotation is rotTexto, computed elsewhere, so having a local that is also called text rotation invites someone to mix the two up.

I will rename rather than restructure. I could drop the constant and write 3.0 * Math.PI / 2.0 inline, but it appears in many comparisons and inlining would only add noise. I could also leave the names alone and add comments, but the comments are already there, and the names are what people see at each call site. ThreeHalfPi pairs with HalfPi and reads the same way as the doc comments. casasDecimais follows the Portuguese comment, and direcaoLinha says what the angle is. The constant is private, so no caller outside this class depends on its name. Every use is inside this class and has to move together: the orthogonality check, both rotation helpers, both branches of the fixed-twist placement, and the label strings for E and N.

The point is that nothing changes at runtime. The values, the Epsilon tolerances and the comparison operators all stay exactly as they are. That includes the strict "<" against Epsilon for a zero twist and the "<= ... + Epsilon" upper bounds on the rotation ranges. The rule that picks the first perpendicular candidate when it is inside the outline, and otherwise the second without testing it, also keeps its current behaviour. I am not fixing anything there, only making the names honest.

Similar renames of misleading locals seem to be happening elsewhere in the project. That does not affect this class, but it is worth keeping the naming style consistent, with descriptive Portuguese names for quantities and plain math names for constants.

A test should pin the output so the rename can be checked. Escala 10 should still give labels with no decimals, in the form "E 1010", and escala 15 should give a spacing of 1.5 with one decimal, as in "E 1.5". The vertical and horizontal rotation helpers should return the same angles at twists 0, π/2, π and 3π/2, and just either side of each boundary. The text-position helper should return the same points for a fixed line and outline at each orthogonal twist and at one rotated twist.